The test suites repeat the same steps in several places: looking up a seeded lease by its account code and PIN and then linking it to a resident. Phone tests also repeat the same start-and-sign-in sequence. When the lease-linking flow or the sign-in taps change, every copy has to be edited. That duplication should go, so each flow is written once and shared across the API and app tests.

Right now SignUpWithLeaseAsync signs up, calls GetLeaseDetailsByUniqueandPinCode with the code and PIN, stores lease.Data.LeaseId on the session, and asserts that LinkContractAsync succeeds. The app tests copy those same calls inline: the notifications test, PlanOnAsync, SignInWithLeaseAsync, and Job10, which links a second lease. I'll move the lookup-and-link into a public static helper on the fixture. It takes a Session, code and PIN and returns the lease id. Being static lets the app tests call it through ApiFixture without holding an instance. It returns the id and doesn't assign s.LeaseId itself. That matters because Job10 links a second lease and must not replace the session's primary LeaseId. Callers that want the id stored do the assignment themselves, as SignUpWithLeaseAsync and PlanOnAsync will.

SignInWithLeaseAsync can then call Backend.SignUpWithLeaseAsync directly. The repeated Start plus SIGN IN taps become a protected SignInOnPhone on the phone test base class, used by the sign-up path and by the other helpers that end in the same sequence. There is no new behaviour to test. The existing lease, plan and notification tests should pass unchanged, and they cover that the helper still asserts a successful link.